The "AllCancel" button on frmSetSampling (设置样点) is meant to clear all sampling-point ticks, but today it inverts them. Any point the user had unticked becomes ticked after pressing it. Pressing it should leave every point unticked, so OK saves an empty selection.

In the AllCancel case, the loop over _dsSet.Tables[0].Rows sets blank or DBNull "选择" cells to false but flips every other cell with !Convert.ToBoolean. The comment calls it 反选 (invert), which is what it does, not what the button promises. I'm making every row false, and I'm relabelling the case 全部取消. There is a further snag on OK: it writes "false" only when the cell text is exactly "False", so a blank cell or one with different casing is saved as "true". A cleared grid could still come back partly ticked. I'm switching that check so only "True", in any case, is saved as "true" and everything else is saved as "false".

The existing test ticks all points, unticks L1, presses AllCancel and expects "已选样点：L1". That expectation encodes the inversion. I'm renaming the test to AllCancelClearsTheTicks and asserting that Chosen() returns "已选样点：" with nothing after it. The header comment should say "clear all" instead of "invert".